The dialog for saving a quick tile hard-codes the 24-tile tab capacity in three separate places: the "n (count/max)" text on each tab chip, the check that marks the selected tab as full and disables saving, and the limit handed to the placement logic. If one of these changes and the others do not, the label, the full state and what placement accepts stop agreeing. All three should follow a single defined capacity, with no change in behaviour.

In `OrderTakingView` the tab chips format `t.TabOption` with `max` set to the literal 24. `full` is computed as `tabs[tab].Count >= 24`. `PosQuickTileSave.Place(ft, tiles, target, tile, 24)` also receives 24 as its limit. These numbers agree today only because each one was typed by hand. The real rule is enforced by `Place`, which returns `Ok` or a `Reason`. So the capacity belongs to `PosQuickTileSave`, and I will expose it there as `TabMax` rather than as a private constant in this view. That way the view and any other caller or test read the same value. I also considered letting `Place` supply the default limit. I rejected it because the view needs the number anyway, for the label and the full check.

`TabMax` should equal 24 so nothing visible changes. The `>=` comparison stays as it is, so a tab holding exactly the maximum still counts as full and still shows `t.Full`. The comment "A tab is full at 24 tiles" stays accurate while the value is 24. Any other hard-coded 24 tied to tab capacity, in `PosQuickTileSave` or elsewhere, probably still needs a look. A test should check three things: the chip text's max equals `PosQuickTileSave.TabMax`, a tab holding `TabMax` tiles disables saving, and `Place` refuses once a tab reaches that count.